Walking back into the zero room after the opening monologue is over does nothing. A return visit should play the short follow-up lines, each staying on screen for a few seconds, so the room still reacts when the player comes back.

Right now OnTriggerEnter only reacts when the Player enters with MainSpeakIndex at 0. That starts the monologue and freezes the player. Once the index has moved on, the trigger is ignored. The speak2 branch in the update loop already exists: it shows speak2[Speak2Index], advances when SpeakTime reaches 3f, and clears isSpeak after the last line. But nothing ever turns isSpeak on for it.

I'll set isSpeak when the Player enters and MainSpeakIndex equals MainSpeak.Length. That is probably the value the index holds once the monologue has finished, but I still need to check that. I won't reuse the freeze from the first-entry block, because these are short lines and the player should keep moving.

There is also a timing bug in the speak2 branch. It never resets SpeakTime after advancing, so after the first line the timer stays at 3f or above. Every later line would then be skipped on the next frame. Resetting SpeakTime to 0 there fixes it.

Three things still need a look:
- Whether anything resets Speak2Index. If not, a second return visit could index past the end of speak2.
- Whether SpeakTime is zero when this branch starts, so the first line also gets its full time.
- An empty MainSpeak, which would make both conditions true at once.

A test should check two things. First, a return visit shows each speak2 line for about three seconds and then clears isSpeak. Second, entering mid-monologue does nothing.